Two attribute checks in the element-handling code each store an intermediate value in a local variable, and one compares a bool to true, before throwing "Disabled". This reads noisily. I want both conditions written directly, with behaviour unchanged.

Right now, when an element has a "Data" attribute, one branch converts it with MyConvert.ToBoolean into retval and throws "Disabled" if retval == true. Another branch captures DateTime.Now into now, parses the attribute with MyConvert.ToDateTime into done, and throws if done < now. Neither local is used again, and comparing a bool against true adds nothing. I'll put each conversion straight into its if condition. This keeps the HasAttribute guards, the same comparisons and the same exception text.

The only real difference is the order of evaluation in the date branch. The attribute is now parsed before DateTime.Now is read, rather than after. That shift is a tiny fraction of time, so the strict less-than comparison behaves the same in practice. Any exception MyConvert throws on bad input still comes out of the same place. No callers are affected. Existing tests should still show that a true flag or a past date throws "Disabled", and that false or a future date does not.